The green fee receipts list formats each payment amount with a fixed two-decimal pattern. It does not follow the amount format the app uses for booking fees. Receipts should show amounts formatted the same way as elsewhere in the app, so users see consistent, localisable money values.

Right now each receipt row is built from the club name, the paid date as "d MMM yyyy", and the amount through `r.Amount?.ToString("0.00")`. That hardcoded pattern ignores the app's existing string resource `booking_booking_fee_amount_format`, which the booking screens probably use for fees. If that format carries a currency symbol or a locale-specific layout, receipts are the odd one out. A translation cannot change it either, because the pattern lives in code.

I'll pass `GetString(Resource.String.booking_booking_fee_amount_format)` as the format argument to `ToString`, so both screens share one resource. I'm not adding a new string, since a second one could drift from the first. A null amount still goes through the null-conditional and reaches `receipt_row` as null, so that case stays as it is. I should check that the resource is a valid numeric format string and not a composite one with placeholders. A test should pin the rendered row text for a known amount.